The doc comments on the built-in SurfaceTemp assembly library say layers run "ground-to-inside-air" or "outside-to-inside-air". That contradicts the order the admittance solver actually multiplies them in. Anyone defining or checking an assembly can get the layers backwards. The docs should state the real layer order.

The class summary of SurfaceTempMaterialLibrary and the summary on Get both say each assembly's layers are listed ground-to-inside-air or outside-to-inside-air. That is the reverse of how SurfaceTempAdmittanceSolver.TotalMatrix uses them: it starts from R_si and multiplies the layers in list order, so the first layer sits next to the room (or the deep ground) and the last is the exposed outside surface. I am treating the solver as authoritative and rewriting the comments to say "from the inside (the room side, or the deep ground) to the exposed outside surface." Reordering every assembly to match the old wording would change results for no gain.

I'll name TotalMatrix and R_si in the class summary so the convention stays tied to the code that depends on it. Other files probably carry the same wrong wording, so I need to check the solver's own comments and any assembly definitions for it. A useful test would build a two-layer asymmetric assembly and confirm that reversing the list changes the inside-surface response. That would pin the orientation down.